Several spots in the PlayerController visual code use needlessly roundabout expressions: a z-coordinate read from Vector3.zero, a radius multiplied by 1.0, and a zero vector added to a position. They behave correctly but hide intent and make readers second-guess the math. Rewrite them in their plain form without changing any behavior, as part of a broader readability cleanup.

Right now the frenzy visual's local position takes its z from Vector3.zero.z, which is just 0. The falling-arrow effect scales Random.insideUnitCircle by radius times 1.0f and then adds a new Vector3(0f, 0f, 0f) to startPos. All three are identities. They look like leftovers of tuning parameters that were set to neutral values, and a reader has to stop and check whether they matter. Other files in the same pass get the same kind of fix: a literal 1f * 1.07f scale, a zero-weighted cooldown term, a constant interpolated into a color string, and System.Nullable<Vector3> written as Vector3?.

I'm replacing each one with its literal result: 0f for the z, radius on its own, and startPos on its own. I'm not turning these into named constants, because there's no value to name. The Vector2-to-Vector3 conversion of the insideUnitCircle product still happens implicitly, so randOffset keeps z at 0 just as before. Float results are identical, since multiplying by 1 and adding 0 are exact. Nothing else depends on these expressions. There's no new behavior to test. At most, existing play of the frenzy and arrow visuals should look the same.